Saving a financial title with the collection portfolio lookup left empty crashes instead of being accepted. When no portfolio is selected, the save should go through and simply not record a portfolio change. A portfolio change should still be recorded when a different one is chosen.

Right now IdCarteiraNova comes from a direct cast of lUECarteiraTitulo.EditValue to long. When the lookup is empty, EditValue is null, so the unboxing cast throws before the check that decides whether to register the portfolio change even runs. The condition after it already requires IdCarteiraNova != 0, so a zero value naturally means there is no new portfolio to record.

I'll check the type first: use the value when EditValue is a long, otherwise use 0. That keeps the existing guard as the single place that decides. A Convert.ToInt64 call would also turn null into 0, but it would quietly accept other boxed types as well. A type check keeps the current rule that only a long counts. The catch is that if the lookup ever hands back an int or decimal, the change would silently not be recorded. So I should probably confirm the lookup's value member really is a long. A test should cover three cases: an empty lookup saves without an exception and records nothing; a different long portfolio records the change; the same portfolio records nothing.